A running LabSat 2 replay ignores changes made while it runs. Muting channel A or B after start has no effect on the unit. Moving the scenario position, for example by setting CurrentSeconds, is not followed, and the replay's own byte counting can overwrite the new position. The replayer's channel mode is not written to the unit's configuration either. Also, IsAlive still reports true inside a Completed handler. A replay should honour mute and position changes live, use its channel mode, and report itself ended by the time Completed fires.

Right now Replay copies ChannelAEnabled and ChannelBEnabled to the unit once, before unit.Begin, so later toggles never arrive. It reads the stream sequentially and does scenario.CurrentBytes += count. A seek from another thread is therefore ignored, and this non-atomic add can overwrite the seek with a stale value. IsAlive checks thread.IsAlive, but Run raises Completed from the replay thread itself, so a handler always sees the replay as alive.

For IsAlive I will use a volatile alive flag. It is set before the thread starts and cleared just before Completed is read and raised. For the channels, I will reassign both enable flags on every loop pass, paused passes included. For position, I will keep a local copy. When scenario.CurrentBytes differs from it, I adopt the new value and call OpenForReplay again, which should make the stream start from there; I still need to confirm that and check whether the old stream is released. The scenario backs CurrentBytes with an Interlocked field and gains an Advance(from, count) compare-exchange, so a chunk only moves the position if nobody moved it meanwhile. Before Begin I will set labSat.ChannelMode from the replayer and save the user configuration, so the unit probably receives the replayer's mode.

Edge cases: a seek to the end should give a zero-byte read and end the replay normally. A seek that lands while a chunk is in flight must win over the advance. The test should mute channel A mid-replay and see the unit follow. It should then jump to Length and expect a single Completed with IsAlive false inside it. It should check the unit's stored mode and bands, and confirm that fewer bytes are replayed than the whole file.